The UI tests for AudioConverterPro's converter window each need the program set up by hand before it will behave as it does when a user launches it. The program expects its tools (ffmpeg, ffprobe, mplayer, mencoder and their BD variants) beside its executable. It expects My.Application.Info to describe its own assembly and a command line that selects a mode. Under the test host none of this holds. A stale mode from an earlier test can also leak into the next one. I want one shared way to start the converter as the real program would.

The shared test module already has StartMainForm, which builds the main form from a MyApplication and raises OnActivated by hand, because nothing activates windows under Xvfb. It starts the form but does not set up the environment around it. The program looks for its tool executables in its own folder, where the real build links them. In a test output folder they are missing. The test host is the entry assembly, so My.Application.Info reports the host's name, folder and company, which breaks preset and settings paths. The command line is the host's too, so the mode switch the program reads is wrong or left over from an earlier test.

I am adding a helper on the same module that takes the arguments and defaults to "-audioconverter" when none are given, so every start selects a mode explicitly. It creates any missing tool links in the assembly's folder with ln -sf pointing at /usr/bin. The .exe names map to the Linux binaries, and both MPlayerBD and MEncoderBD reuse the plain ones. It creates a link only when the file does not already exist, so repeated starts are cheap and a real file is left in place. It then sets the private m_AssemblyInfo field on ApplicationBase and the InternalCommandLine property through reflection, and passes the same args to StartMainForm. Reflection is the only route, because both are read-only to callers.

The file list tests switch to this helper. Tests can check that the converter opens with a file added through the Add button, and that a later start without arguments is back in converter mode.